Nothing tests what happens when the footer's other tab starts the home music. That music comes from the BGM package, which is a blank placeholder. We need a test that checks the load finishes cleanly even though no clip is found, that the current track is still named, and that nothing plays.

Selecting "OnSelect_Other" on the lobby footer opens the other tab, and that tab asks AudioManager2 for the home track, "M02_home". The clip is looked up in the asset bundle named by LoaderSetting.sound_asset_bgm. In this setup that bundle is a blank placeholder with no assets. The risk is that a lookup for a clip that isn't there hangs, throws, or leaves an AudioSource holding something. I want a test that pins down the quiet outcome.

I can't just assert straight after sending the event, because the load is asynchronous. The test uses RunUntil and waits for two things: the bundle's table is present, and no FactoryAssetFromAssetBundle<AudioClip> entry remains in LoadBase.getLoadingStatus(). Then it checks three things. The bundle really is empty. GetCurrentBGMName still reports "M02_home", because the request was recorded. No child AudioSource of the manager has a clip. Alongside this, a companion test opens settings from the same tab and checks that the BGM slider shows the saved volume.